Several CommissioningAssistant handlers name local variables just `obj`. That says nothing about what the variable holds, whether it is the sending control, a reflected property value, a write request or an event. Readers have to trace types to follow the logic. Each should get a descriptive name, with behaviour unchanged.

In ValidateIsPanelConfigured, the pattern match on sender binds a CommissioningOnlineBaseControl to `obj`. When HmiPresenter's "IsPanelConfigured" reply is a bool, the handler sets IsCorrespondingPanelConfigured on it. A null or non-bool reply leaves the flag untouched. The name `obj` hides that this is the sending online control, so I rename it `onlineControl`. The type test, the request string and the bool guard stay exactly as they are.

The same vague name appears in other CommissioningAssistant files, so I rename those too, for consistency. The reflected property value becomes `propertyValue`. The ExtendedItemsToWrite sent to "SetComboBoxSelectedValueToDevice" becomes `itemsToWrite`. The EventInfo cast from eventMessages[0] becomes `eventInfo`. I keep these as pure local renames and do not restructure anything. I also leave the odd existing behaviours alone, for example the handler only inspects eventMessages[0] and throws on an empty array. Behaviour does not change, so no new test is needed. The existing handlers just need to build and behave the same.